Scene objects that carry parameters in their names are moving from the old "id#name" form (for example "3#4#player_avatar_change_list_item" or "40001#equip_item") to a bracketed form where each parameter is wrapped in square brackets ahead of the base name. The UI tests still look up rows, slots, icons and buttons by the old names, so once the naming changes they can no longer find what they tap. The tests should locate these objects under the new bracketed names and keep checking the same behaviour: avatar change, skill tree, hero equipment, item purchase and upgrade rewards.

This test file finds UI objects by their GameObject names. Several of those names carry a parameter prefix. BuyAndUse looks for a row named item_id + "#item". ChangeAvatar takes a full name such as "3#4#player_avatar_change_list_item" and collects every row whose name ends with "#player_avatar_change_list_item". The skill test taps "0#tech_item". The hero equipment test taps "1#equipment_item" and then "40001#equip_item". The HeroUpgrade check counts names ending in "#heroupgrade_list_item". All of these hard-code the '#' separator, so they stop matching as soon as the name builder writes parameters in the new bracketed style.

The fix is mostly mechanical, and it has to be exact. Single() throws if nothing matches, and First() throws if the sequence is empty, so one missed name breaks the test at lookup. The failure would point at the lookup and not at a real regression. I put each parameter in its own brackets and keep the original order. That turns "3#4#…" into "[3][4]…" and "0#1#…" into "[0][1]…", which matches what the other test files expect, such as "[2001][2002]" for the Iap promote row. The item id in BuyAndUse is concatenated between "[" and "]" rather than placed before a '#'.

The suffix filters need care. A filter ending in "#player_avatar_change_list_item" becomes one ending in "]player_avatar_change_list_item", not just "player_avatar_change_list_item". Keeping the closing bracket in the suffix means only parameterized rows match. An unprefixed template or container with the bare base name would be excluded. This keeps the asserted count of 6 avatar rows, the range the test comment says is served (1 to 6), and the count of 2 upgrade rows meaningful. The same reasoning applies to "]heroupgrade_list_item".

I could route every name through the project's parameter helper, since another test already builds a row name with Util.AddParam(1) + "task_list_item". That would tie the tests to whatever format the helper produces. I keep literal strings here instead. ChangeAvatar's caller passes a complete row name, and literals make the expected object name readable in the assertion. They also keep the test independent of the code it is checking: if the helper's format drifted, a test built from the helper would drift with it and still pass. For the same reason I update the comments that describe the name patterns ("[<index>][<icon id>]player_avatar_change_list_item", "[<show position>]tech_item", "[1]equipment_item") so they don't describe a format that no longer exists.

Names without parameters stay as they are: buy_use_btn, equip_name_desc, the window names ending in _uiwindow, and WindowManager.WINDOW_END. The other test files need the same treatment, including the Iap rows and VIP select buttons, the map places in FreeMap_scene paths such as "[62]place", the knight and quest rows, and the task list. I still need to check that the code producing these names emits exactly "[x]" per parameter with no separator between prefixes, since every literal here depends on that.

The tests themselves already pin down what matters once the names resolve. Single() enforces that exactly one row carries a given name, so duplicate or malformed prefixes would show up. The counts of 6 avatar rows and 2 upgrade rows confirm the suffix filters only catch real list items. The follow-on assertions still confirm the right object was tapped: the avatar id 4 reaching svr_player, "Iron Will" in HeroSkillAdd, and "Ember Helm" on the equipment row.